The authentication providers each take the identity name straight from a credential's raw identity value. That name drives the user lookup, the autologin match, the sysadmin check, session resumption and the log lines. We want every provider to get the identity name from credentials the same way, in one agreed place. Then a user is always named the same across lookup, comparison and logging, and a later change to how that name is formed happens once.

Right now this provider reads credentials.Identity in five spots. ValidateUserCredentials uses it for its debug log and for the identityName it works with. validateIdentity uses it for its log and as the name passed to UsersGateway.FetchUser. isAutologinUser uses it in a case-insensitive Str.Cmpi against UsernameAutologin. The XML and Windows providers do the same in their own code: session building, GetUserByName, the suspended-session check through UserComparer.AreIdentityNameEqual, IsSysAdmin and logging. Each caller trusts the raw property to already be the canonical name. Any normalisation has to be repeated everywhere or it drifts.

I plan to send every one of these reads through a single GetIdentityName() on the credentials. I will swap call sites one for one rather than keep Identity and adjust it ad hoc in a few places. A partial switch would let FetchUser and the autologin or suspension comparisons disagree about who the user is. The null handling stays as it is. The nullable paths keep the ?. operator, and the fallbacks to string.Empty stay where they already exist, so a null credential still reaches FetchUser or GetUserByName as an empty name. Other providers and helpers outside these files probably still read Identity and need a look, and UsersGateway.Build receives the whole credential.

Tests should check that, for a given credential, the name sent to FetchUser matches the name used in the autologin comparison, the IsSysAdmin check and the suspended-session identity match. They should also check that null or empty credentials still produce the same empty-name outcome as before.